When surrender after split is not allowed, pairs that total-dependent strategy splits but whose total it would surrender are being played after the split as if surrender were still available. This produces spurious exceptions against the optimal strategy and skews split EVs, even on an infinite deck. Post-split play should follow the actual rules.

When a two-card split hand's TD strategy code is mapped into the split codes, the mapping sends 1 to 8, 2 or 3 to 9, 4 to 10, and both 5 (RTSS) and 6 (RTSS3) to 11. Code 11 means surrender, which is wrong when SAS is off. In that case the post-split hand cannot surrender and has to fall back to its secondary action. The fallbacks are these: RTSS becomes hit, which is code 10, and RTSS3 becomes stand, which is code 8. I will make each case branch on SAS. With SAS on, the result stays 11. Without SAS, case 5 gives 10 and case 6 gives 8.

The same Select Case appears twice here, once reading TD.StratTD and once reading Forced.StratTD. Both need the fix. The exception comparison elsewhere lifts TDStrat the same way, so it needs the identical change, and its comment should be updated to match. A test should pin this down: on an infinite deck with late surrender and TD strategy computed, the ExceptionsList should report zero exceptions.